The IL scanning helpers in this class compare raw instruction bytes against bare hex numbers such as 0x28, 0x6F, 0x72, 0x7B and 0x7D. Nobody reading or reviewing the code can tell at a glance which instruction each number means, so it is hard to check that the matching is right or to extend it safely. I'd like every one of these comparisons to name the instruction it looks for. Which methods, fields and strings get detected must stay exactly the same, because the placeholder and component wiring depends on it.

Several static helpers here walk a method's body from GetILAsByteArray and look for particular instructions at particular offsets. The main loop finds call or callvirt, resolves the target through member, and checks for GetComponent preceded by ldarg.0 or for find-style calls. It then takes a name from an ldstr five bytes earlier, or a format string from an ldstr somewhere in a window before the call. Other helpers check for stfld not preceded by ldnull, ldfld of a given field, isinst following a static call, and ldfld followed by a call named Instantiate. All of these are written as hex literals: 0x28, 0x6F, 0x02, 0x72, 0x7D, 0x14, 0x7B and 0x75.

The logic is fine. The problem is that the literals are unreadable. To confirm that 0x7D is stfld and 0x7B is ldfld, or that 0x75 is isinst rather than something else, a reviewer has to look each one up. The fixed offsets, such as i - 5, i + 5 and j + 5, make sense only once you know the compared byte is a one-byte opcode followed by a four-byte token. Named opcodes make that assumption easy to see.

The framework already defines these values on System.Reflection.Emit.OpCodes, so I'll compare against OpCodes.Call.Value, OpCodes.Callvirt.Value, OpCodes.Ldstr.Value and the rest. I considered a private set of named constants in this class, but that only moves the magic numbers somewhere else and still needs hand-checking against the spec. Using the framework's table takes one extra using directive for System.Reflection.Emit. I should still make sure that namespace is available under the project's Unity scripting profile, though it probably is, since only the OpCodes table is read and nothing is emitted.

One subtlety is the type. OpCode.Value is a short and the array holds bytes, so each comparison promotes both sides to int. For one-byte opcodes the short value equals the byte, so every comparison gives the same result as before. This holds only because every instruction involved (call, callvirt, ldarg.0, ldstr, stfld, ldnull, ldfld, isinst) is single-byte. A two-byte opcode with the 0xFE prefix would have a Value that no single byte can equal. I'm not adding any of those, but I'll keep it in mind if someone later extends the matching. The scan still compares single bytes at every position, including operand bytes. That is how the code works today and is outside this change.

Nothing else needs to change. The loop bounds, offsets, the Numbered format expansion, and the calls to member, text, got, built and component all stay as they are. Only the literal on one side of each equality changes. I'll make sure I catch every occurrence: the main loop, the field-assignment check, the ldfld scan, built, got, the Instantiate check, and the name-based call finder.

For tests, the key property is that detection results are unchanged. A small check that each named opcode's Value equals the byte it replaces would pin the equivalence directly: 0x28, 0x6F, 0x02, 0x72, 0x7D, 0x14, 0x7B and 0x75. Beyond that, running the existing placeholder setup over a few known classes should find the same GetComponent and find-style calls, the same ldstr names and formatted child names, and the same field assignments and Instantiate uses as before.